The first-level menu buttons in the page header are image-only, and nothing tells a user or browser what each one is. Screen readers, text browsers and UI tests cannot find a menu such as 统计报表 by its words. Each button should expose its menu name as text.

In the header user control, Page_Load walks myMenuStruDetailArray. For each entry it finds the ImageButton named "ibtMenu" plus its index, then sets ImageUrl from rootPath and sImageURL, CommandArgument from rootPath and sPageURL, and Visible to true. The menu name, sMenuName, is already in hand there (it is also used for moduleName), but it never reaches the button. So the rendered image has no alternate text and nothing identifies it except its control id.

The simplest fix is to set AlternateText to sMenuName in the same loop, next to ImageUrl. I prefer this over a separate label or a tooltip because alt text is what assistive tools and text-based readers rely on. A test can then locate a button by its visible words rather than by a generated control name. Buttons that are never filled stay hidden, so they need nothing. The test should open OperatorMain, post the button found by the words 统计报表, and check that the resulting URL carries the sales report ShowUrl. Other tests, such as the button-list ones, probably move to locating buttons by text in the same way.